In save_randomScale, the scale-array parameter of the constructor, Save and Load is called `_class`. That name says nothing about what is passed in, which is an array of randomScaleScript.cscale entries, and it makes the loops in Save and Load harder to read than they should be. Give the parameter a name that says it holds scales. Save and Load must keep their current behaviour: the same null and empty handling and the same shorter-array bound. The save data must not change, so existing saves still load.

The constructor, Save and Load all take a `randomScaleScript.cscale[]` named `_class`. Save sets id and ind. It builds `v` as a vector3 array from each entry's `scale` only when the array is non-null and non-empty, so otherwise `v` keeps its previous value. Load copies `v[i].Load()` back into each entry's `scale`, stopping at the shorter of the two arrays and skipping the loop entirely when `v` is null. The only problem is the name. `_class` suggests a type or a single object, not a collection of scale entries, so I'll rename it to `_scales` wherever it appears.

The overload that takes a tosaveitemscript passes `_tosave.randomScales[_ind].scales` through positionally, so it needs no change. Other code probably calls these members positionally too, since C# callers only break if they use the parameter name as a named argument. I still need to search the project for `_class:` to make sure none do. The serialized fields `id`, `ind` and `v` are untouched, so the stored format stays the same. I'll leave the existing comments as they are because they still describe the behaviour correctly.

This fits a broader tidy-up of unclear local and parameter names in other save classes, but here I'm keeping the edit to the rename so it stays a pure refactor. A round-trip test should check that Save followed by Load restores each scale. It should also cover three saved vectors loaded into four entries, where the fourth keeps its current scale, and an empty or null array, which must leave `v` unchanged.